The constructor of the fabricate-method edit dialog tracks whether setup finished in a local boolean named `flag`. That name says nothing about its purpose, so the dispose-on-failure logic is hard to follow. Give it a name that states what it means, with no change in behaviour.

The constructor sets a local boolean to false and then runs InitializeComponent and the setup steps inside a try. The boolean goes to true at the end of both branches. One branch is for a null editItem, where the title becomes "加工方法の追加". The other stores editItem into bfEditItem. The finally block calls base.Dispose(true) when the boolean is still false, which disposes the half-built form if anything threw. The comment above already explains this, but the variable is just `flag`, so a reader has to match the comment to the code by hand.

I'll rename it to `constructed` at the declaration, both assignments and the check in finally. I'm not restructuring into a catch-and-rethrow. The try/finally with a success marker keeps the original exception and stack untouched, and this is purely a readability change. The local isn't visible outside the constructor, so nothing else needs updating. There is no behaviour to test beyond making sure it still compiles and the dialog opens in both add and edit modes.